In RefereeGameOverSwitch, the local boolean that drives the positive and negative objects is called `flag`, which says nothing about what it means. It should be renamed for the condition it holds: campaign mode is on and the album is finished. Behaviour must not change.

Right now the switch gets the Referee through Nexus.If, reads its album, and computes `flag`. It is true only when the referee exists, knobCampaignMode is true, the album exists, and album.finished is not InProgress. It then shows `positive` when the value is true and `negative` when it is false. The comment above explains the condition, but a reader scanning the SetActive calls only sees `flag`. I'll rename it `campaignFinished` so the two calls read on their own.

Nothing else should change. The null checks on referee, knobCampaignMode and album, the negation for `negative`, and the Unwrap-with-null-propagation calls all keep their current form. A rename like this fits the other vague locals I'm tidying in the same pass, such as `beenPlayed`, `thing`, `trans2` and `beltGo`. No new test is needed. Any existing check that `positive` shows only for a finished campaign album, and that `negative` shows otherwise, should still pass unchanged.